Two faults in the tracker. Errors raised partway through the background download are never caught, so the download status can stay stuck as active. Workouts lasting a day or longer lose whole days from their duration when copied or saved. Both should behave correctly.

The download path awaits Task.Factory.StartNew with an async lambda. StartNew hands back a Task of Task, and only the outer task is awaited, so that await finishes as soon as the lambda reaches its first await. Any exception thrown after that point lands on the inner task, which nobody observes. The catch never sees it, and DownloadStatusChanged(false) may never fire. I could rewrite this with Task.Run, which unwraps async delegates by default. The smaller fix is to call Unwrap on the result so the await follows the inner task. That keeps the existing StartNew call and its options intact, and I'll update the comment to say so.

The duration copy builds a new TimeSpan from Hours, Minutes and Seconds. Hours only runs 0 to 23, so whole days are dropped. I'll use the four-argument constructor that takes Days first. Milliseconds are still dropped, which is probably intended. The view model has the same three-argument pattern and needs the same fix.

Tests should check two things. A fault after the first await must reach the catch. A duration over 24 hours must survive the copy.